The main window code carries needless noise: a fully qualified event-args type where a short name already resolves, and schedule rows loaded through positional Item1/Item2 via throwaway locals. The goal is cleaner, more readable code with exactly the same behaviour.

ActivityLogScroll_Changed spells out System.Windows.Controls.ScrollChangedEventArgs, while ScrollViewer in the same handler is used unqualified. So the namespace is probably already imported, and the short name should compile the same. In the schedule loading loop, each tuple from pairs.Take(MaxScheduleRowsUi) is split into hh and mm through Item1 and Item2 and then passed to AppendScheduleRow. Passing tuple.Hour and tuple.Minute directly says what the values mean. It depends on the element type of pairs having those names, which I still need to confirm where pairs is built. I prefer the names over deconstruction so the call stays one clear line.

Nothing should behave differently. The cap at MaxScheduleRowsUi stays, and BtnAddScheduleRow is still enabled only while ScheduleTimesPanel.Children.Count is below that maximum. A test should load schedule times and check that each row shows the right hour and minute, not swapped. It should also check that rows stop at the cap and the add button is disabled once the cap is reached.